Restoring the default configuration also clears the list of recently used Bluetooth peers, so users have to find and re-enter their devices after every reset. A reset should restore ports, node and folders but keep the Bluetooth peer history untouched.

The defaults routine sets DevicePort to 2000, LocalPort to 2010 and DeviceNode to 0xFF, and creates the demo data, diagnosis and log file folders under str_SettingsFolder. Along the way it assigns an empty string to all five history slots, BtPeerHistory0 through BtPeerHistory4, in one chained assignment. That wipe is the whole cause: the history is user data gathered over time, not a setting with a sensible factory value, so resetting it along with the ports loses something the user cannot easily get back.

The simplest fix is to drop that single assignment and leave the five fields as they are. I prefer this to saving and restoring the history around the reset, which would add code for no gain. One edge case needs a check: on a fresh install this routine may be the only place the slots are set. I need to confirm that the config object gives them a usable empty or null value there, and that code reading the history can handle null. A test should fill the history slots, apply defaults, and check that the slots keep their values while the ports, node and folder paths are reset.